The drug buttons repeat the same steps in several places. Showing an import socket's ingredient and showing the drug an export socket has just sold both activate the button, draw the pill sprites, wire a click that selects the socket, and play the one-time scale-in entrance. The entrance check is also written out again in the ingredient/icon setup. These copies are already starting to drift apart in form. I'd like this collapsed into one shared path, with the visible behaviour left exactly as it is: the same pill, the same click, and the same once-only entrance.

Right now SetImportSocket and SetSoldDrug each call gameObject.SetActive(true) and then ShowDrug with a type, effects and concentration. Each then sets a worldButton callback that assigns the socket to backbone.toolPicker.selectTool.selected, and each deals with the entrance. The import path calls FlyIn only when animate is true and flown is false, and then sets flown to true either way, so a button loaded from a save is marked as entered without animating. The sold path has no animate flag. It calls FlyIn and sets flown together only when flown is false. The icon setup path sets its own callback and repeats that same !flown check. FlyIn itself clears tweens and scales up from zero over FLY_TIME with QuadOut.

The two socket paths differ only in where the drug's fields come from, so I'll fold activation, sprites, the socket-selecting callback and the entrance into one private method. It will take the socket, the drug fields and an animate flag. The entrance logic becomes a small helper that takes animate. It plays the tween only when animate is true and flown is false, and always sets flown afterwards. That matches the import path exactly, and it also matches the other two callers when they pass true, because for them flown ends up true whether or not the tween ran. I'm keeping the tween inside that helper rather than leaving a separate FlyIn, because nothing else should start the entrance without the once-only guard. I could have kept ShowDrug as a pure sprite setter and left the callback wiring in each caller, but then the duplication I want gone would stay.

Edge cases to keep: a button set from a save with animate false must never play the entrance later, even when a sale arrives on it afterwards. RemoveTweens must still run before the tween starts. The order stays the same: activate first, then set the sprites, then the callback, then the entrance. The icon path still uses its own onClick and never selects a socket. The same cleanup is happening elsewhere, in the popout sidebar's button layout and the shaker and sequencer dropdowns, but nothing there depends on this file.

A test should pin down four things. First, the entrance plays once across repeated SetSoldDrug calls. Second, SetImportSocket with animate false suppresses the tween for good. Third, a click after either call selects the right socket. Fourth, the drug colour still comes from TWMath.CalculateColorFromEffects with the given effects and concentration.